When the version list names the DLL bundle but the bundle file itself is missing or unreadable, startup still hands a null bundle to the load callback, and after an exception it hands it over twice. Launching in that state should log the problem and leave the scene without a Driver, exactly as when there is no DLL entry at all.

Startup's bundle-loading method wraps the load in a try/catch. In the catch it logs the stack trace and then calls onLoad(ab, tag). After the catch it calls onLoad(ab, tag) again, guarded only by onLoad != null. So a failed load fires the callback twice, and in both cases ab can be null. Whatever sets up the Driver probably receives that null bundle and either adds a Driver anyway or fails further down. The case with no DLL entry already returns early after the "resFile == null" log, which is why the current test passes.

I'll drop the callback from the catch block and make the single remaining call require ab != null. The method still returns ab, so callers that check the return value behave as before. I'd rather not guard inside each callback, because every consumer would then need the same check. The existing test gets a broader name. I'll add a second sandbox whose version list has an ac_dll entry with an md5 of "gone", and assert that no Driver component is added.